Help is still delivered as a compiled help file and the snapshot topic opens through the Windows HTML Help viewer. That limits where help works. Help should instead open as plain HTML pages installed beside the program, in whatever the shell uses for them, including the snapshot topic.

Right now `LaunchSnapshotHelpTopic` starts hh.exe with a `file::/topic` argument pointing into the .chm named by `HelpFileName`. That works only where the HTML Help viewer exists, and it depends on the topic being compiled into the .chm. I am switching `HelpFileName` to an .htm page and opening `SnapshotMode.htm` as a loose file, combined with `AppContext.BaseDirectory`, with `UseShellExecute` on so the default handler opens it. I am not keeping a hh.exe fallback, because that would keep the .chm as a second thing to ship. I still need to check that the `HelpFile` property resolves to the same directory, and that `System` is imported for `AppContext`.

The pages now have to be copied to the output beside the program, so the project items need updating. I am making both constants internal so a test can check that both files exist in the program directory. The test reads that directory from an assembly metadata entry keyed "Program", which the test project probably has to supply.